The ad-hoc booking broker service is cluttered with throwaway locals such as `any`, `isAny` and `temporaryIDsToBeRelease`. They only hold a value for one line before it is returned, tested or copied. This is part of a wider tidy-up of unclear local names across the booking and approval code. The goal is for the broker to read directly, with its queue, processing and release behaviour unchanged.

In AdHocBookingBrokerService, the queue-empty getter stores `_newUpdateRequests.Any()` in `any` and returns its negation. The two processing loops each store `Any()` on their list in `isAny` just before the `if`, while holding `_updateListLocker` or `_updateReleaseListLocker`. The release method builds a deferred query in `temporaryIDsToBeRelease` and then materialises it into `ids` with `ToList()`. None of these locals is used again, so they add nothing but noise. Elsewhere the smell is different: vague names like `b1`, `b2`, `ppp`, `rr` and `nn` get renamed to descriptive ones. Here, inlining is the better fit, because each value is consumed immediately and a name would only restate the expression.

The edge to keep straight is evaluation timing. In the loops, `Any()` is still evaluated after `WaitAsync` and inside the `try`, so it stays under the lock. In the release path, the `Where`/`Select` chain is still forced by `ToList()` before `ReleaseUpdateTempRequest(ids)` is awaited. The filter is unchanged: Remote, BeforeBooking and entries with an empty Id are still excluded. No behaviour changes. A test should check that `ids` for a mixed release list contains only the non-empty Ids of the other request types, and that the queue getter reports empty based only on `_newUpdateRequests`.